The dump program's XML output needs predictable locations. With /xml and no output name, the XML file should sit beside the input, with the input's name and an .xml extension. With /xml /multi, each inspection should get its own file, such as insp_1.xml, inside the named folder. That should hold even when the name is relative or carries an .xml extension. Scripts depend on finding these files.

I want a test that pins where XML output lands. Without it, a change in how the dump program resolves its target could quietly write files elsewhere. The first call passes only the input and /xml. I expect a file at Path.ChangeExtension of the input with ".xml". Its first inspection's first measurement should have values "4.94", which confirms the content as well as the location. For /multi I create an "out" folder under the test directory and switch Environment.CurrentDirectory to the test directory. That way the relative name "out" has to resolve against the working directory. I restore the directory in a finally block so other tests are not affected.

The tricky case is passing "out.xml" together with /multi. I expect that to still mean the "out" folder and not a single file, so I delete insp_1.xml before the second run and check afterwards that it exists again. This tests the current behaviour of the program, which I still need to check. If it writes out.xml as a single file or fails on the extension, the program needs adjusting too. Both runs should exit with 0.